The registry helpers leak open keys on their error paths. When an integer read gets a value that cannot be converted, the exception is caught and false is returned, but the key is never closed. The delete helper does the same when the value to delete is missing. These helpers are called repeatedly, so every failure should still release the registry key handle.

In GetRegistryValueCU and its sibling integer reader, the code calls key.GetValue, then Convert.ToInt32, and only then key.Close. Convert.ToInt32 throws on a non-numeric value, so control jumps to the catch and Close never runs. The documented contract is that this case returns false, and I keep that. I only need the key closed first. Since the object is already in hand, I move the Close call to just after GetValue, ahead of the conversion. That avoids restructuring the method.

The delete helper has a different problem. DeleteValue itself is what throws when the value is missing, so I can't close before it. I wrap the OpenSubKey result in a using block so disposal runs even on that exception. The null check stays inside, because a null key is fine for using. The explicit Close can stay, since a second close after it is harmless. Tests should check that an unconvertible value still returns false, and that deleting a missing value does not leave the key open.